On the cards list page, the column-format table next to the field list is off by one. The date format lands on the first-name column instead of the birth date, so the birth date comes out unformatted. Also, when the page first opens, the grid is not shown through the normal filter. It should be, so a user restricted to certain shops sees only their cards straight away, and the list pages correctly.

The method builds four parallel arrays: aFields, aLabels, aWidths and aFormats. aFields reads Codice, Cognome, Nome, DataNascita and so on, but aFormats puts "dd/MM/yyyy" in the third slot, which is Nome. It should sit in the fourth, DataNascita. The DataUltimaSpesa slot with "dd/MM/yyyy HH:mm" is already aligned. So I move the date format one place to the right and leave the first three entries empty, keeping ten entries to match the ten fields. Rebuilding the arrays as one structure per column would avoid this kind of error, but that is more churn than this fix needs.

The second problem is the first-load branch. After FillDDLRaccolte it ends without running the filter logic, so the grid's first view probably does not get the shop restriction and extra filter that ApplicaFiltro builds. I add a call to ApplicaFiltro there so the first render and later refreshes follow the same path. I still need to check that ApplicaFiltro is safe to run before any filter controls hold values, and that it does not bind the grid twice. A test should open the page as admin and expect a full first page of 20 keys, with page 2 sharing none of them. It should also open the page as a shop-restricted user and see only the cards of that user's shops. A separate check should confirm the birth date appears as dd/MM/yyyy wherever these formats are used, probably in an export.